When an image is re-encoded as JPEG for a PDF, its recorded pixel format still shows the source format. The data that is written then disagrees with its metadata. Also, whether a stencil mask's bits get inverted before hashing depends on the source bitmap, not on the recorded image data. The recorded format should match the bytes actually emitted.

Today the mask-inversion check reads img.PixelFormat, which is the format of the source bitmap. It should read the format stored on data. When the bytes are re-encoded as JPEG, data.Format is left alone, even though a JPEG saved from a System.Drawing image is colour data, probably 24bpp. Anything downstream that trusts data.Format to pick a colour space or bits per component then describes JPEG bytes with a stale format, for example 1bpp indexed. The fix is to make data.Format authoritative. I set it to Format24bppRgb right after the JPEG save. The 1bpp mask test then reads data.Format instead of the bitmap, so both decisions come from one source of truth.

The sibling image writer has the same two spots, so it needs the matching edits. Its check uses id.Format, and the JPEG path sets data.Format. A test should confirm three things. After JPEG encoding, data.Format is Format24bppRgb. A genuine 1bpp mask is still inverted and hashes differently from the same bits used as a plain image. Non-mask images are not inverted.